The invoice-related report query returns wrong results whenever the selected vendors already have more than one invoice. Rows get repeated once per existing invoice, so summed amounts are inflated, and the query gets slower as invoice history grows. Both variants of the query in this file behave this way. Each entry should be counted once, with correct totals, while the report still has access to the vendor group's most recent invoice number. A vendor group with no invoices yet must still produce its rows.

Both query branches join am_invoice as d with the condition d.avendor in (select avendor from (select multifirm)). That condition does not tie d to the current row at all. It only restricts d to the vendor set, so every row from x, a and c is paired with every invoice of those vendors. The later GROUP BY over x.aentryid, x.aaccid, the dates, vendor, guessamt and so on then folds those copies back together. Any SUM or COUNT in the select list gets multiplied by the number of invoices, and the intermediate row count grows with invoice history.

As far as I can tell, d is only there to supply an invoice number, probably the latest one, used for numbering. I will confirm that no other column of d is referenced elsewhere in these statements. I plan to replace the table with a derived table that returns max(anumber) for the vendor set and join it with on 1=1. That gives exactly one row, so nothing is multiplied. Because max over an empty set still returns a single row holding null, a vendor group with no invoices keeps its rows, just as the left join did before. Adding a correlation condition to the existing join would not help, since matching d.avendor to x.vendor would still pair each row with every invoice of that vendor.

The same fix has to go into both branches that build this SQL. A test should pin down three things: totals for a vendor with several invoices match the totals for the same data with a single invoice, the number of output rows does not depend on how many invoices exist, and d.anumber equals the highest invoice number for the group, or null when the group has none.